Several places clone prefabs with `GameObject.Instantiate` and then cast the result with `as T` (or `as UniWebView`), even though the object passed in already has that type. These casts are redundant, add noise, trigger IDE/compiler hints, and hide the typed return. The pooling code and related helpers should read cleanly.

Today the pool warms itself up in a loop over `preInstantiated` and also grows on demand in `AddActive`. Both paths call `GameObject.Instantiate(this.poolObject)` and then apply `as T`. Because `poolObject` is probably typed as `T`, Unity's generic `Instantiate<T>` overload should already return `T`. If so, the `as` cast never changes the value and never yields null where the plain call would not. The same pattern shows up in the lazy singleton's `Resources.Load<T>` path and in the UniWebView setup, which passes a parent transform.

I'll drop the casts rather than add null checks or switch to `Object.Instantiate`, since nothing about behaviour needs to change. Before doing that I still need to confirm that `T` is constrained to `UnityEngine.Object`. If it isn't, the generic overload won't bind and the build breaks. The cloned name rename and the `IPooling<T>` wiring stay as they are. A test should confirm that pre-instantiated pooled instances still come back as `T` with `_i` suffixes, and that the other cast-free call sites compile and behave the same.